Importing VCT files has several faults that corrupt or block the result. A feature with no attribute record quietly takes the attribute values of the feature read before it. Coded values in attribute records are never replaced by their real values from the code list. Duplicate layer names become ever longer instead of getting a simple number. Re-importing into the same folder fails when attached files already exist there. A failed import into a database can leave the edit session open and partial rows behind. Imports should give correct, complete data or leave nothing.

The table and feature import loops declare pFlds, pTable, pTableCursor, pRowBuff (and in the feature path pFeatureClass, pFeatureCursor, pFeatureBuffer, pFlds) as null and hand them to comReleaser.ManageLifetime right away. At that moment they are all null, and the real COM objects are assigned later when a new table or layer starts. So the releaser never sees the objects it is meant to free. I move the ManageLifetime calls to just after each object is created, at the points where OpenTable and Insert run. Because several tables may be opened in one pass, I also Flush the previous insert cursor before opening the next one, and Flush the last cursor once the loop ends. Without that, buffered rows may never be written before the cursor is released.

The attribute bug comes from the shared pFeatureBuffer. When a feature has an attribute record, SetAttributeValue fills the buffer. When it has none, the code still goes on to set the geometry and insert, and the old field values are still in the buffer. I could clear each field by hand, but getting a fresh buffer from pFeatureClass.CreateFeatureBuffer in that branch is simpler and sure to leave every field at its default. The new buffer also goes to the releaser.

The code-list lookup reads lines until it hits "0" and only then splits the text and compares the first part with item.Value. By then text is always "0", so no value is ever replaced. I move the split and compare into the loop, replace the value and break on the first match, and read the next line otherwise. The loop still ends at "0" as before. One open point is what the stream position should be after a break. Other code may expect the reader to sit on the "0" line, and that still needs a look.

For layer names, item.TCMC is appended to on every try, so clashes give names like X1, X12 and so on. Keeping the base name and appending the counter to it gives X1, X2, and so on. The loop still stops as soon as checkdata no longer holds the name.

In the attachment copy, File.Copy without overwrite throws when the target file is there from an earlier import. Since importing again into the same root is meant to replace the old result, I pass true so the file is overwritten.

On the error path the catch only calls AbortEditOperation. The edit session stays open, and the rows may not be rolled back. I add StopEditing(false) and set the reference to null so the rethrow leaves the workspace clean. Tests should pin each of these down. Feed bad numeric data into a database import and check that the exception type comes through, a FormatException, and that QSDWDMB and JZKZD hold no rows. Give a polygon an id with no matching attribute record and check its DLMC is DBNull while its neighbour keeps its own value and its area is right. Import a VCT with varbin attachments twice into one folder and check it works. A coded-value lookup and a duplicate layer name case are worth covering too.